The installer test that checks the installed folder gets full trust leaves the machine in a broken state when it runs under Mono. Mono's SavePolicy fails after the code group is added, and the failed save leaves a security policy file empty, so Mono cannot start cleanly the next time. The test should still exercise the install, but the policy files on disk should end up exactly as they were before the test ran, whether the install succeeds or throws.

Today InstallGivesTheInstalledFolderFullTrust runs the custom action through Host.Run and then checks the messages and the "Jalretix AS" groups under the Machine level, which JalretixGroups finds by walking SecurityManager.PolicyHierarchy inline. Under Mono the install's SavePolicy fails partway through, and a policy file is left empty on disk. Nothing restores it, so the next Mono process cannot read its policy. The fix is to snapshot every policy level's StoreLocation before the install and put the files back in a finally block. To do that I pull the enumeration of the hierarchy into a Levels helper that returns all PolicyLevel objects. JalretixGroups then becomes a Single lookup for the "Machine" label. That is slightly stricter than returning null when no Machine level exists: it now throws, which is acceptable in a test. The original body moves into a private Install method, and the test method becomes the snapshot, try and restore wrapper.

Edge cases matter for the restore. A level's file may not exist yet, so I record null for it and delete the file afterward rather than write an empty one. Existing files are rewritten byte for byte. Restoring in finally covers assertion failures and exceptions too. Keying a dictionary by StoreLocation assumes the levels have distinct paths; if two share one, ToDictionary would throw, which is probably fine. What the test pins down stays the same: the messages and the added group. The restore only keeps the environment intact.